The room UI tests skip two behaviours. The first is granting authorization to an invited player from the team list. The second is the room instruction text, which should change when the host picks a mode. A break in either one goes unnoticed today. The room job tests should cover both in the existing invite and matchmaking flows. The authorize action must reach the invited player, and the instruction label must update when a mode is clicked.

In the invite flow the test already invites "bob" and checks the invite status label and the server's player list. Then it clicks kickButton on teamListGrid/2 and waits for bob's PBLeaveGameResponse (119). Nothing clicks m_goAuthorize on that row. So the authorize path has no coverage, and the PBAuthorizeResponse (message 206) that should reach bob with BeAuthorized set to "bob" is never checked. I add that click and the wait just before the kick, while bob is still in the room. After the kick the row disappears, so the authorize check has to come first.

In the matchmaking flow, after ChooseMode(1) and the pump for "Tess", I assert that roomInstruction shows the localized string "110222". Then I click roomModes0 and expect it to change to "110221". I read the strings through Utility.LocalString, not as literals, so the test holds across locales. Both checks sit before startGameButton, so the later timer assertions stay the same. The mode click is probably synchronous in the UI. If it is not, it needs a Pump.